When someone modifies a channel and gives the lifecycle by name (for example "Production") rather than by id, the update fails with "Lifecycle '...' could not be found." Channels should accept a lifecycle given by id or by name and store the matching lifecycle's id. Creating a channel has the same problem.

In the modify path, the code takes `lifecycleIdOrName.Value` and passes it to `GetOrNullAsync` on the elevated lifecycle store. That is a primary-key lookup, so it only works when the caller supplies an id. A bare name such as "Production" is treated as an id, finds nothing, and raises the `DomainException`. The type is called `LifecycleIdOrName`, but only half of that promise is kept. The create-channel handler does the same with `command.LifecycleId.Value`.

Rather than adding a second, name-based query in this handler, I'll use the `FindAsync` lookup over a collection of `LifecycleIdOrName`. I expect it tries ids first and then falls back to matching by name. I'll pass a single-element array and take `FirstOrDefault`, so an unknown value still reaches the same null check and exception. The lookup has to stay behind `AsUserWithAllPermissions` with the same justification text. The create handler needs the same change, plus a `using` for the Projects.Channels namespace. A test should stub `TryGetManyAsync` to return nothing and `Query` to hold a lifecycle named "Production" with id "Lifecycles-7". It should then assert that the channel ends up with `LifecycleId` "Lifecycles-7", not the name. I should check that the handler assigns `lifecycle.Id` rather than the raw input.